The binary search in this sorted-key lookup class and its Get method use opaque local names like num, num2, num3 and num5. The comments already talk about them, but the names make the search bounds and the lower-limits fallback hard to follow and easy to break. Rename the locals so the logic reads clearly. Behavior must stay exactly the same.

BinarySearch sorts the list if needed. It then narrows a window between a start index and an end index, and picks the midpoint by adding half the width, using a right shift. A null stored key counts as below any non-null query and equal to a null query. On an exact match it returns the midpoint. Otherwise it moves one bound past the midpoint. After the loop it returns either the first index above the query or the index one below it, depending on useLowerLimits. Get then checks that index against list.Count and returns default(V) when it falls outside. None of this is wrong. The trouble is that num, num5, num2 and num3 say nothing about their roles. The comment explaining the final return has to refer to num and num5 by name, which makes it hard to read.

I'll rename them to low, high, middle and comparison in BinarySearch, and to index in Get. I'll update the comment that mentions the old names. Every expression stays the same: the midpoint formula, the null handling, the strict and inclusive comparisons, and the final ternary. Existing tests should pass unchanged. It would still help to have tests that pin down the examples in the comments, with keys 10, 20, 30. A query of 25 should give index 2 by default and index 1 with lower limits. A query of 35 should give 3, a query of 5 with lower limits should give -1, and Get should return default(V) in both of those cases.